The driver misbehaves in several ways. If one CAN channel is stopped while the other keeps running, the running channel can no longer send or receive. A received CAN or LIN frame whose DLC is above 8 kills the background reader. Open does not actually put both buses into a stopped state. It may open the device at index 0 when no device matches. Command replies can be lost because the reader thread takes the bytes. Each of these should behave correctly, so the device stays usable and returns reliable results.

The reader loop in Execute spins while FbAbortReq is false. Whenever IsCanStart or IsLinStart is set, it pulls bytes from the FTDI buffer and parses packets. The command methods work on the same device: they write a txBuf and then read the reply directly. Nothing keeps the two apart. While a bus is running, the reader can take the reply to a configuration or status command, and the command then times out or reads the wrong bytes. I'll add one device lock. The reader holds it for each pass, and each command that waits for a reply holds it from write to read. That way the reader never sees a reply. A single lock is simpler than trying to tell replies from data packets inside the reader. The existing FlockObjectCan and FlockObjectLin only guard the queues, so they can't do this job.

The DLC handling breaks the reader on bad data. For CAN, only the low 7 bits of the DLC byte are kept, and that value is passed straight to Array.Copy into the 8-byte Data array. For LIN, the byte isn't masked at all. Any value above 8 throws on the reader thread. I'll keep the reported Dlc as it is now computed, since a CAN DLC of 9 to 15 is still meaningful to callers, but I'll copy at most 8 bytes. Clamping the stored Dlc instead would lose that information.

Open has two problems. The stop calls CanStop(ALL) and LinStop run before the thread starts. Those calls go through IsOpen, which the comment says is still false at that point, so they probably return DEVICE_NOT_OPENED and never reach the device. I'll start the thread first and stop the buses afterwards. This is safe because the reader does nothing until a bus is started, and the new lock covers the stop commands anyway. The second open path, the one that uses new Thread(this.Execute), needs the same reordering. Separately, SearchedIndex starts at 0. If the search finds no match, OpenByIndex(0) opens whatever device is first. Starting it at uint.MaxValue means a failed search opens nothing.

CanStop always sets IsCanStart to false, even when only one channel is stopped. That one flag controls receive polling and sending on both channels, so stopping CH1 silently disables CH2. I'll work the flag out from CanStatus instead: it stays true while either channel is not BUSOFF. The start paths call FqueCanRxMsg.Clear() and FqueLinRxMsg.Clear() without the queue locks, even though the reader enqueues under them. Those clears should take FlockObjectCan and FlockObjectLin.

Some edge cases need care. The reader now holds the device lock for a whole pass. A blocking read inside that pass could delay a command by up to the read timeout, so I should check how the loop waits between passes. Commands that return early on !IsOpen or a started bus exit before taking the lock, which is fine. Also, the lock sits around the whole try block, so every exit path releases it.

Tests should cover several cases. First: start CH2, stop CH1, check that CH2 is still BUSON, then send on CH2 and see a CAN2_SENT message arrive. That test now also has to configure CH2 first. Second: inject a CAN frame with DLC 0x0C and check that Dlc is 12 and Data holds the first 8 bytes. Third: inject a LIN frame with DLC 9 and check that the reader survives and Data is 1 through 8.